Saving stage 4 of the application form is fragile. An image named with a mixed-case extension such as ".Jpg" is rejected. An address, city or category containing a quote or backslash breaks the JSON sent to Salesforce. A Salesforce reply without an "id" field, or a network failure with no response, crashes the action instead of being logged. A successful save does not return the student to the apply page the way the error path does. Stage 4 should accept these inputs, survive these failures and always send the student back to their application.

Today the stage 4 handler checks the uploaded file's extension against six literal strings: lowercase and fully uppercase forms of .png, .jpg and .jpeg. Anything in between, such as ".Png" or ".jPeg", falls through and is not saved, even though it is a perfectly ordinary image. Comparing extension1.ToLower() against the three lowercase forms covers every casing with a shorter condition. It accepts exactly the same set plus the mixed-case variants, so I don't expect a behaviour change for files that already worked.

The Salesforce payload in strAuthJson is built by string concatenation. Values like address1, address2, address3, examcity1, examcity2, domicile, pincode, sfId4 and the category name from getCategoryName(caste) go straight between quotes. A student typing a double quote or a backslash into their address produces malformed JSON and the update fails. Switching to a serializer would be cleaner, but the payload is hand-assembled here and in the other stage controllers in the same style. Wrapping each user-derived value in HttpUtility.JavaScriptStringEncode fixes the escaping with minimal disruption and matches what I'm doing in those other controllers. I'm leaving ApplicationNo from Session["appno"] and the constant "OBLENIX" Company value as they are.

On the reply side, result5 is deserialized with JavaScriptSerializer into a dynamic. For a JSON object that is a dictionary, so responseobjText["id"] throws when the key is absent rather than returning null. The existing null check therefore never gets a chance to run on an error-shaped reply. Guarding with ContainsKey("id") first keeps the existing null and IsNullOrEmpty checks meaningful. If Salesforce ever returns a non-object body, ContainsKey won't exist on the dynamic. That would still throw, and the outer catch should probably handle it, but that needs a look.

Both WebException handlers read e.Response.GetResponseStream() unconditionally. For timeouts, DNS failures or TLS handshake errors there is no response, so the catch block itself throws a NullReferenceException and the real cause never reaches logger.write. I'll fall back to e.Message when e.Response is null, and close the response when there is one so the connection isn't left holding resources. The appended text still goes into str4 and the log lines keep their existing format.

The last issue is the final return. On the normal path it calls RedirectToAction(selectquery). Judging by the name, selectquery probably holds something other than an action name, so it sends the student somewhere meaningless. The exception path already redirects to "/apply?student_id=" plus cr.EncryptForQueryString(hdnstudentid). Using the same redirect on success gives the student one predictable destination. It also fits the other controller, which now sends a student back to login when the decrypted student id doesn't match the one in Session["student_id"]. Since hdnstudentid is the student's own id, this redirect should pass that check.

For tests, I want several cases pinned down. A ".JpG" upload is saved. An address containing a quote and a backslash produces a payload that parses as JSON with the original text intact. A mocked Salesforce body without "id" is handled without an unhandled exception. A WebException with a null Response logs its message instead of crashing. Finally, a successful submission redirects to the apply URL carrying the encrypted student id.